Downloaded content does not behave reliably. An item's package file is saved under the name from its download address, so the game never finds it and a downloaded top cannot be worn. Content is recorded as installed before its packages are checked, so a package that fails its hash still leaves content that the next start applies. An app update counts as applied even when this app cannot apply it. A new download may also show progress left over from the last one. Content should be kept only once all its packages pass, and item packages should be usable.

Right now, DownloadContent adds the config to DLCConfigs.allDlcConfigs and saves it as soon as validation passes, before any package has been fetched. If a package later fails its hash, I call applied(false), but the config is already saved. The start then treats it as stored content and applies it, which is the very content we refused. Each package is written under the last segment of its URL path. Going by the comment I am adding, CharacterManager loads an item's asset bundle as "<meta>.dlc", so an item's bundle is never found. For app updates, I call CommitAppUpdate and report applied(true) whatever the outcome, which lets the Download loop continue as if the version had moved.

The fix for storing is to move the DLCConfigs add and Save to after the package loop, just before Commit, so only content whose packages all passed is persisted. I considered removing the entry again after a failure, but that leaves a window where a saved, refused config exists and adds a second write. Moving the save is simpler. App updates are different. They must stay stored even when this app cannot apply them yet, so a later start can apply them. So I keep the save there and base the reported result on whether Globals.currentDLCVersion now equals config.dlcId. That should also stop the loop from going on to later contents after an update that did not take.

For file names, I find the item in config.items whose bundleUrls contains the package URL and name the file after the first '|'-separated part of its meta plus ".dlc". Packages that no item owns keep the URL-derived name, so other packages are unaffected. One edge case: if two items list the same URL, Find takes the first. Download also gets a reset of progress at its start, because progress is set per content as fractions of index over count and otherwise starts from the last run's value.

Tests should check that the sample quest download leaves "item1001.dlc" in persistentDataPath and that the girl wearing item 1001 gets a mesh on TOP. They should also check that a content with a failing package or an invalid shop leaves the DLC version at 0 and nothing stored for the next start. The AvatarTests helper for the girl probably needs to be reachable from the content tests.